The scroll view and button manager code is full of misspelled identifiers. There is "fWidht" for a width, "_spriteScrolBar" for the scroll bar sprite, "_fRaitoBar" for the bar ratio, and a public method "SetToalHeight". These typos make the code harder to search and read, and the misspelled public names leak into every caller. The spellings should be corrected consistently across the scroll view classes and the button manager, with no change in behaviour: hit-testing, scroll bar placement and total-height setting should all work exactly as before.

In the button manager, SetInSide takes a parameter named fWidht and halves it into _fInsideX. The scroll view hit test also uses a local fWidht, which holds half of a view's width, to check the CENTER and TOP anchors. These names are local, so renaming them to fWidth changes nothing at runtime. I only need to replace every occurrence within each scope so that nothing still refers to the old spelling. The anchor comments and the break-on-first-hit logic stay as they are.

The larger part of the work is in the scroll view classes. The fields _spriteScrolBar and _fRaitoBar are most likely declared in T3BaseScrollView, because both the vertical and horizontal views use them. So the declaration and every subclass use have to be renamed together, or the build breaks. SetToalHeight is public on the vertical view and becomes SetTotalHeight. Any caller elsewhere in the project has to be updated too, and I still need to search for those callers. I could leave a forwarding method under the old name, but that would keep the typo around. A straight rename keeps one spelling and lets the compiler point out any site I miss. Serialized fields are a real concern: if _spriteScrolBar is serialized in scenes or prefabs, renaming it could lose its assigned value. That needs checking, and if it is serialized, FormerlySerializedAs would keep the data.

The arithmetic stays the same throughout. This covers the infinity guard on the ratio, the clamp in MoveScrollBar, and the hit-rectangle checks. A useful test would set up a CENTER-anchored and a TOP-anchored view and confirm that touch points just inside and just outside the half-width bounds behave as before. It would also check that SetTotalHeight still drives the scroll bar position.